The pause/play and other icon sprites get their paint size from BondPool, a constant whose name has nothing to do with icons. Anyone tuning that constant for its own purpose would silently resize every icon. Icons should always paint at a fixed 96 that stands on its own.

The pause and play sprites in this update path call IsotopeIcons.Paint with Color.white and BondPool as the size argument. IconSprite elsewhere uses BondPool the same way with CInk. Other layout values borrow unrelated constants in the same way: TickPool for a scroll padding and BeamHalf for a pixelsPerUnitMultiplier. The coupling is accidental. Whatever BondPool is for, it should not decide icon resolution. I will pass 96 directly in both Paint calls here and in IconSprite, so the icons share one plain size. I am not adding a new shared icon-size constant, because so far the fix is about breaking a misleading link, not adding another name. I still need to check that BondPool currently holds 96, so that rendering does not change.

PersistSprite caches by name ("sprite_icon_pause", "sprite_icon_play", "sprite_icon_" + id). Because the keys stay the same, any sprite already persisted under them is probably reused as is. If the size ever changes, I will need to confirm that the cache gets rebuilt. The tint path does not change: the icons are painted white here, and the Image colour still tints them. The matching padding and multiplier in the other file get literal values in the same way. A test should paint the pause, play and an id icon and check that the texture size comes out at 96 on each side, however BondPool is set.